Every call to AttachAndGenerateAnimatorController wraps whatever controller the Animator already has, so repeated calls nest one override controller inside another and leave the old ones behind. Repeated clip swaps should keep one shallow override over the base controller without leaking objects.

Right now the method reads animator.runtimeAnimatorController and builds a fresh AnimatorOverrideController on top of it, assigning the clip to "Idle 2". When an override built by an earlier call is already attached, the new one wraps that override instead of the real base. Each call therefore adds another layer to the chain. The displaced override is never released, so it probably lingers as an orphaned object in memory.

My fix is to check whether the current controller is an AnimatorOverrideController. If it is, I unwrap it to its runtimeAnimatorController before building the new override, and destroy it once the new override is assigned. I destroy it only after reassignment so the Animator never points at a destroyed controller. The existing fallback to ReferenceManager's base controller when the Animator has none still needs to apply to the unwrapped value. One risk remains: an override that some other code attached would also get destroyed, and I still need to check whether anything else shares it.

A test should call the method twice. It should then confirm that the final override's runtimeAnimatorController is the base controller, not the first override, and that the first override has been destroyed.